The pendant-follow driver's pool declaration refers to ObjectPool through a namespace import. That short name is probably ambiguous with another ObjectPool type in the project, so the file may not compile cleanly. It needs to build unambiguously while the driver's pooling behaves exactly as before.

PendantFollowDriver keeps a static s_pool, an ObjectPool<PendantFollowDriver> built with a factory that news up a driver, no get/release/destroy callbacks, collection checking on, default capacity 8 and max size 64. It names the type through the UnityEngine.Pool import. Other files are being trimmed of unneeded using directives at the same time, and I suspect another type called ObjectPool is visible here, probably in the global namespace. If so, the short name no longer resolves to Unity's pool.

I could rename or alias the other type, but that touches code I don't own here. Instead I drop the UnityEngine.Pool import and write UnityEngine.Pool.ObjectPool in full for both the field type and the constructor. Every argument stays as it is, so pooling is unchanged. The file has no other use of that namespace that I can see, but I should still check that nothing else depended on the import. The check that matters is that the project compiles and that a pooled driver still gets handed out and returned.